In the colour picker, choosing a background colour saves it as the text colour, and choosing a text colour saves it as the background. The buttons preview the choice correctly, but the stored pair ends up reversed. Each choice should be saved under the colour it was picked for.

Right now the background handler opens colorDialog_farb and, on OK, assigns the colour to forefarbe while painting it onto button_color.BackColor. The text-colour handler does the opposite: it assigns to backfarbe while setting button_schriftfarbe.ForeColor. The previews look right, so the mistake is easy to miss, but the fields the handlers write to are swapped. Any later code that reads forefarbe and backfarbe therefore probably saves a reversed pair.

The simplest fix is to swap the two assignments so each handler writes the field matching what it previews. I am not changing which field the save code reads, because other places may depend on forefarbe meaning text colour, and that still needs a look. The Cancel early return stays as it is. To test, pick a background and a text colour separately, then check that backfarbe matches button_color.BackColor and forefarbe matches button_schriftfarbe.ForeColor.